Three bar-drawing problems in the pile-cap reinforcement code need fixing. Comparing stirrups can fail when an element has more than two stirrups, even though only the first two should be compared. A bar section lying parallel to X comes out rotated or reversed in the 2D view when it should be a plain projection. Point marks for distributions with several zones multiply, because later zones also mark points that earlier zones added. Each case should give correct output.

The stirrup comparison sets aside a two-slot array `zs`, and the comment says only the first two stirrups are compared. The loop, though, runs up to `listcount`. With more than two stirrups it would write past `zs` or compare stirrups it should not. Bounding the loop at 2 matches both the array and the comment. I should check whether `listcount` can ever be below 2 on this path. If it can, that is a separate guard.

In the section projection, `CreateSection(ref m, pr)` may set `m` to 1 for a line parallel to X. Otherwise it fills slot `m` with a new section along the bar. The code after it always builds a vector from `Vr[m]`, rotates by its angle, maps Y←Z and reverses `pr`. For the parallel case, slot 1 is probably not the bar's own direction, so the rotation and reversal distort it. I will branch on `m == 1`. In that case each point maps to X = `rectpoints.LenY - Y` and Y = Z, with no rotation and no reverse. The other path stays as it is. A test should project a bar parallel to X and check point order and coordinates, plus one oblique bar to confirm nothing else moves.

For the distribution marks, `n_1 = p2D.Count` is read inside the zone loop, and marks get appended to `p2D` during each zone. So zone two walks zone one's marks as if they were starting points, and the count grows with every zone. Reading the count once, before the zone loop, limits every zone to the original starting points. A test with two or more zones should check that the total number of marks equals the starting points times the bars per zone.